The service order materials view model does not build. Several of its calls use named arguments that no longer match the parameters of the methods they call: the version support constructor, record retrieval sorting, the object notes view model, record saving and the SroNum update. Some of those calls also leave out arguments that are still required. The view model's own constructor forces every caller to pass line, operation, skip-refresh and mode, even when the usual values would do. The file should compile and behave as intended, and callers should be able to omit the common arguments.

Right now ServiceOrderMatlViewModel calls its collaborators with argument names they do not declare. It passes Settings to VersionSupport, sort to GetRecords and GetRecordsAsync, rp and table to ObjectNotesViewModel, and NoUI to SaveAsync. UpdateRecordAsync gets ListSourceTable, group, value and AltFilter. The data layer signatures take orderBy and bSkipPrompt, and the notes view model takes refRowPointer and tableName. The RemapKeyAsync signature next to them uses tablename, column, NewValue and filter, and UpdateRecordAsync probably follows the same pattern, though I still need to check its declaration. Any one mismatch is a compile error, so the file as a whole fails to build.

Fixing the names does not finish the job. SaveAsync still requires originalRecord and bInSync with no defaults, but the two copy paths only want to save a new record and skip the conflict prompt. ObjectNotesViewModel still requires SkipRefresh, and the notes command passes only the filter, row pointer and table. I could fill in every missing argument at each call, or I could give those parameters defaults in the interface and the REST implementation. I am choosing defaults. originalRecord = default and bInSync = false describe a plain save that is not part of a sync, which is what these callers mean. SkipRefresh = false keeps the notes screen loading on open. Defaults also help the other view models that call the same methods. I make keys default to null on GetRecords, GetRecordsAsync, GetRecordAsync and GetRecord for the same reason, so an unfiltered read can drop the argument.

For the same reason, I give this view model's constructor defaults: sroLine and sroOper null, SkipRefresh false, mode "A". I apply the identical defaults to ServiceOrderMiscViewModel and the labor factory's CreateAsync so the sibling screens stay consistent. The "P" mode, which turns on the copy commands, is unchanged and still has to be passed explicitly. ServiceOrderLineViewModel needs the matching fix too: sroNum and SkipRefresh get defaults, and its RESTIntegration call should name versionSupport rather than version. The misc view model's orderby becomes orderBy.

There are edge cases. Null keys must reach the data layer as "no filter", and I need to confirm GetRecords handles null rather than dereferencing it. Making originalRecord default means IsModified-style comparisons in SaveAsync will see null on these calls, so I need to check that a null original is treated as an insert or a full write and does not throw. Passing bSkipPrompt: true on the copy paths keeps the earlier intent of not showing the upload conflict prompt. The UpdateRecordAsync call is still fire-and-forget and must still run before _filter is replaced. I am keeping that order, because the call has to use the old filter to find the stored rows.

Interface and implementation must change together. Optional values in an interface are applied from the static type of the reference, so IDatabaseIntegration and the REST class need identical defaults, or callers typed against different types will silently get different values. I also need to search the whole project for other callers that still use the old names like sort, orderby and NoUI. This file is probably not the only one.

Beyond a clean build, tests should pin down a few things. A save that passes only the record and bSkipPrompt: true should insert the copied actual record without a prompt. GetRecordsAsync with orderBy should return materials in SroNum, SroLine, SroOper, Type, TransNum order. Creating the object notes view model without SkipRefresh should still load notes for the given row pointer. Constructing the materials view model with only filter and sroNum should give mode "A", with the copy commands disabled and a refresh performed.